Some comments in the pressure indicator setup say the wrong thing. For both the inlet and outlet indicators, the comment above the first string panel meter says it shows the tag name, but that meter is built with STRING_UNITS. The comment above the second meter says it sets up meters for units and value, but it is one meter built with STRING_TAG_NAME. Anyone adjusting these labels is sent to the wrong meter, so the comments should describe what each meter actually shows.

In the inlet indicator setup, stringmeter1 is an RTStringPanelMeter built on inletPressure with RTStringPanelMeter.STRING_UNITS at PanelMeterPosition 47. Its comment says it shows the pressure tag name. stringmeter2 uses STRING_TAG_NAME at position 44, yet its comment speaks of panel meters for units and value. That is plural, and it names content this meter does not show. The outlet block has the same wrong comment on its stringmeter1, which also uses STRING_UNITS on outletPressure. The comments were probably swapped or copied between blocks. I am fixing the comments, not the code. The constructor arguments decide what gets drawn, and the layout at positions 47 and 44 is presumably intended. Switching the constants to fit the comments would change the display.

Above stringmeter1 in both blocks, the comment should say it displays the pressure units. Above stringmeter2 in the inlet block, it should say it sets up one panel meter for the tag name. I still need to check whether the outlet block has its own stringmeter2 with the same misleading comment, and fix it if so. A value meter, if one is added further down, needs its own accurate comment. Related changes elsewhere drop references to specific line numbers in comments, and I should not add any here. Nothing behaves differently, so there is nothing to test beyond making sure the build still succeeds.